When boss 2's cannon fires its three-shot spread, each projectile's rotation is built from the cannon transform's raw quaternion components instead of its x and y angles. Only the z heading is meant to vary. The spread should take the cannon's actual x and y orientation and keep the fixed z headings.

In boss2CannonElement, when m_shootPoints has exactly three entries, each projectile is instantiated with Quaternion.Euler(transform.rotation.x, transform.rotation.y, angle). The angles are 140, 180 and 220. The trouble is that transform.rotation.x and .y are quaternion components, normalised values in the range -1 to 1, not degrees. Passing them as Euler angles only works by accident when the cannon has no x or y tilt and both are zero. Any tilt gives a tiny, meaningless angle.

The fix I'm going with is transform.eulerAngles.x and .y, which keeps the intent of inheriting the cannon's orientation and overriding z. I could just pass 0 for x and y, but that would drop the inheritance the code clearly wants. The same mistake shows up in many other shooters (EnemyTurret, EnemyShooter, Boss3Jaws, boss2eye, and others), so those need the same fix. A test should confirm that a cannon rotated about x or y passes those degrees into each spawned projectile, and that the three z headings stay at 140, 180 and 220.